When a voucher window is already open and a treasury document is then issued into the ledger, going back to that voucher from the transaction search's details should show the voucher number it was actually issued under. It should not show whatever the window last held. Users rely on that number to find and reconcile vouchers, so a stale value is misleading. The ledger export test is also unreliable: now and then its search-criteria window opens with nothing in it and the test breaks. The export path should be exercised without failing on that intermittent empty window.

Today TreasuryDocumentsAreIssuedIntoTheLedger creates a document, opens the document search, issues it, and checks FinTransactionRow and TreasuryTempDocs through SQL. It never looks at what a user sees afterwards in the voucher window. That window is a long-lived instance, App.fintransactiondlg, so if it was opened and loaded earlier it can keep showing old state. The likely cause is that the issuing path, or the route from search details, reuses the dialog without refreshing the number. That still needs a look in the dialog and search code before I touch anything.

To reproduce this honestly, the test should open the window the way a user would, through mnuFinTransaction, and load the same document with LoadTransaction(doc) before issuing. After issuing, it opens mnuSearchTransaction, filters txtTransactionTitle by the tag, presses btnSearchNow and then btnDetail. It then compares txtTransactionNo on App.fintransactiondlg with FinTransactionsNo read from FinTransactionsH for that header id. I cast the number to bigint and convert it to a string so the comparison doesn't depend on numeric formatting in the text box. Both the dialog and the search are then closed so later tests start clean. Whatever production change makes the shared dialog pick up the issued number belongs in the other files. The test only pins the visible outcome.

The export test has a different problem. Clicking btnSearch on mnuExportTransaction sometimes produces a criteria dialog that has no controls at all, because of a check in its constructor. When that happens, Field lookups for chkDocNo and the trans-number boxes throw. I don't want to change or sidestep that check. The test should behave as a user would: close the empty window and press search again. So the handler checks dialog.Controls.Count == 0, closes the dialog and returns. Otherwise it fills in the range from first to second and clicks btnOK.

The retry is driven by the result rather than a fixed count. The loop keeps going while gridRows on the export form has RowCount == 0, up to 9 attempts. Once a real search returns rows it stops, so a normal run does a single pass. If every attempt opens an empty dialog, the loop ends without rows. The btnExport step and the ledger comparisons after it would then fail visibly rather than hang. One thing to keep in mind is that a genuine search returning no rows would also be retried 8 times before failing. That only costs time, not correctness.

The test then pins two things. First, the voucher number shown after navigating from transaction search details equals the stored FinTransactionsNo for that document, even though the dialog was loaded before issuing. Second, the export flow fills its grid from the chosen voucher range despite the occasional empty criteria window.